The image base URL for TMDB posters and profile pictures is hard-coded as a literal string in several view models. Changing the image size or host means editing every copy, and the copies could drift apart. The API connector method for cast and crew also carries a typo, "GetdMovieCastAndCrew". Both should be cleaned up without changing what the app fetches or shows.

In this view model, LoadMovieCast and LoadMovieCrew both call apiConnector.GetdMovieCastAndCrew. The stray "d" is in the connector interface and its implementation, so I'm renaming it everywhere at once. Any other caller of the old name would break the build, so I'll search for it before finishing. SaveMovieMembers prefixes each member's ImageUrl with a literal w500 base URL. The same literal appears in the person-information, person-movies and movie-list view models. I'm moving it to a shared setting in AppSettings, next to baseMoviesUrl and apiKey, because the URL is configuration and not view logic. A helper method would work too, but a single setting is the smallest step. The value has to keep the trailing slash, because the path is concatenated directly.

The existing behaviour for a null path stays the same: concatenating null still gives just the base URL, as the comments say. A test should check that a member's ImageUrl comes out as the exact base followed by the path, and that a null path yields exactly the base.